For a user who is not an administrator, the organisation wizard's first sheet calls the user service to ask whether the user may create a new organisation or load one from a backup. That check is not implemented today and throws, so such users cannot get through the wizard. It should answer from the user's roles. The user is refused when he holds roles and every one of them bans some subsystem the action needs. Otherwise he is allowed, in line with how the other access checks treat a subsystem that every role of the user bans.

Right now CheckUserCanCreateBackupOrg(userID, p2) throws NotImplementedException. p2 is a SubSystems flag set holding every subsystem the action needs. The new-organisation path and the backup-load path pass different sets. The test in progress uses schedule, config and interop for creation, and schedule plus DS_15_BACKUP for a load. The rule I want matches the other access checks: a subsystem is refused only when every role of the user bans it. One permissive role is enough to restore it.

I'll run one query: RELATIONS_ROLEUSER left-joined to REL_ROLE_SUBSYSTEM for the user. From it I build a map from each role to its banned subsystems. A role with no bans still gets an entry with an empty list, because the left join keeps it with a null SUBSYSTEM. That empty entry matters. A role that bans nothing makes the "banned by all roles" test fail for every subsystem, so the user is allowed. For each banned value s, I refuse when s is non-zero, s lies wholly inside p2, and every role's list contains it. A user with no roles has an empty map and is allowed. I'm following the "has roles and all ban" wording on the basis that the other checks probably also let a role-less user through, but that still needs a look. Using Linq's All needs the System.Linq using.

The test should pin down one case. A user holding only a role that bans DS_15_BACKUP may create an organisation but not load a backup. Once he also holds a plain second role, he may do both. The wizard test should rely on the built-in user 0 already being an administrator through the schema's rows, not insert a role link itself.